Toolbar and menu items that get a disabled tooltip can crash when their first enabled-state change is to enabled, or when they have no tooltip at all. These items should switch cleanly between their normal tooltip and the "disabled" explanation in either case.

Right now `setDisabledTooltip` hooks `EnabledChanged` and only fills `item.Tag` when the item becomes disabled and `Tag` is still null. If the first change an item ever sees is to enabled (for example, it starts out disabled and then gets enabled), `Tag` is still null, and `item.Tag.ToString()` throws. The same happens when an item without a tooltip is disabled: `ToolTipText` is null, so `Tag` stays null and the following `ToString()` throws.

I'll capture the tooltip on the first change in either direction and fall back to `string.Empty`. That way `Tag` is always set before it is read. On an item that started disabled, the text captured is still its plain tooltip, because the disabled text has not yet been applied. Other code may also use `Tag` on these items, so that still needs a look. Tests should pin down four things: an item that starts disabled and is then enabled neither throws nor loses its tooltip, an item with no tooltip can be disabled, the disabled text still starts with the given text, and enabling the item restores its original tooltip.